Segment readers in the codec take a single Stream.Read call and assume it filled the buffer. A stream may return fewer bytes than requested, and then index fields, metadata and attachment data are decoded from a partly filled buffer. Every fixed-size read should fill its whole buffer.

In this file, the index block (512 bytes) and the raw metadata each come from one stream.Read whose return value is ignored. A network, compressed or buffered stream can legally return less than asked, so metadataSize, attachmentSize and dataSize may be read from bytes that were never filled, and the metadata can come back partly empty. The same pattern occurs in the header reader and the other segment types. The header code even carries a comment saying the byte count is not checked.

I am putting one helper, ReadFully, on the segment base class beside ReadHeader. It loops until the buffer is full or Read returns zero. This file then calls it for both the index buffer and rawMetadata. At end of stream the loop just stops and leaves the rest zero, which matches how a short read behaves today rather than throwing. EnsureWithinStream still guards the metadata size beforehand. A test should feed a stream that returns one byte per Read and check that the sizes and metadata decode correctly.